On the admin statistics screen, exporting a chart while the revenue (chiffre d'affaires) view is displayed saves the visit/technician chart instead of the revenue chart. Admins who export revenue get the wrong image. The export should save the revenue chart whenever its grid is the one shown. The ratings and visit exports should behave as they do today.

The export handler saves nothing unless StockDataTab holds data. When it does, it looks at two cases. If the visit grid (dataGride) is hidden and the ratings grid (dataGrid) is visible, it whitens GraphCat and saves it with a "MeublesClasses_" timestamped name. Every other case falls through to GraphTechnicien. The existing comment even says revenue saves the visit chart. So the only problem is a missing case: nothing ever checks dataGridCA. I'll add a branch before the fallback. When dataGride is hidden and dataGridCA is visible, it sets GraphCA's background to white and saves it under a "ChiffreAffaire_" name built from the same yyyy-MM-dd_HH-mm-ss timestamp as the other branches here.

I'm keeping the existing if/else chain rather than restructuring it around an explicit view state, because that is a bigger change than this fix needs. The ratings check stays first, so if both dataGrid and dataGridCA are somehow visible, the ratings chart still wins. The comment needs updating. The sibling page with the same export logic gets the same branch, using its own Color.White and DateTime.Now.ToString() naming. A test should show that with revenue visible, a ChiffreAffaire_ file comes from GraphCA, and that the other two cases are unchanged.